When the player rests or auto-explores, an archer shooting from out of sight does not stop it. The player just keeps resting or exploring while taking hits. Damage taken from other entities between the player's turns should still be known when the player's next turn comes, so that rest and auto-explore end at the first hit. This matters most against attackers the player cannot see.

Today, Tick in EntityScheduler calls AfterActionTick at the start of each entity's turn, before its action loop. The currentTicked flag keeps that call from running twice when a player turn comes back later after waiting for input. AfterActionTick recovers energy. From the symptom, it probably also clears whatever records the hits taken since the last turn. That clearing happens right before the entity acts, so the player's rest or auto-explore check never sees the hits. I'll move the call so it runs after the while loop and before current++. The entity then acts first, and whatever the others do until its next turn, including the hit points they take, is still there when it acts again. This also makes currentTicked unnecessary. The end of the loop is reached only once per turn, because the early returns of false come from inside the loop and re-enter it on the next Tick.

I skip the call when the entity died during its own turn; it is removed when its turn next comes. One thing still needs a look: an entity's first turn no longer gets energy recovered before it acts, so its starting energy has to be above 0. I'll update the class summary too. The test should build a home with an out-of-sight skeleton archer and an exit. It should check that resting and auto-exploring each stop after at most a couple of hits.